The online publish test for partition data covers only one brand, published once, and it checks only that brand's rows on the subscriber. That leaves the common case untested: an operator publishes one brand and then a second brand from the same view. We need the test to publish two brands in turn. It should confirm that each brand's part definitions and its own milestone version reach the subscriber. It should also confirm that the second run neither overwrites nor loses the first brand's data, and that no error message appears along the way.

Today the test seeds the publisher with one brand, "Oak" (B1), with milestone version 3 and one part definition, "Door". It opens the dropdown, checks that the list holds the "全部" entry plus "Oak", and selects index 1. It then clicks m_tbInstall once inside KeepingConfig. A timer closes any MessageBoxForm and records its text. It also presses m_btnClose on frmProgressWithoutAD once that button reads "下一步", or once a one-minute deadline has passed. The final asserts filter on m_brand_id = 'B1', so the test never sees what else ends up on the subscriber.

To cover two brands, I seed a second brand, "Pine" (B2), with a different milestone version, 5, and a different part, "Shelf". Distinct values matter. If both brands carried the same version or name, a run that copied the wrong brand's row could still pass. The dropdown check grows to the "全部" entry, "Oak" and "Pine", which also shows that both brands are offered to the user.

The subscriber setup changes too. It has been built with the single false argument. I now build it the way the publisher is built, passing true, but with its own "Subscriber.config". That probably gives it a prepared database of its own, so two install runs have real tables to write into. I still need to check what the boolean and the config name do inside Part010Server before relying on that.

The real issue is the loop. After an install completes, the view seems to reload its server grid from the config, and the servers come back unticked. So a second click on its own would publish to nobody, or fail. For each brand I therefore type and tick the subscriber again, pick the brand, and click install inside KeepingConfig. I keep those steps in small helpers, Subscribe and PickBrand, and note the reason in a comment. I considered selecting "全部" once and installing a single time. That would be shorter, but it tests a different path and would not show that a second install keeps the first brand's data. The selection moves from a raw SelectedIndex to choosing by name, so the test does not depend on the order of the list items. I still need to confirm that setting the selection fires the same handlers the UI relies on.

Timing matters as well. The timer is created once, before the loop, and serves both runs. The deadline is also computed once, so two progress dialogs now share a single deadline. I raise it to two minutes so the second run is not cut short by the time spent on the first. The comment changes to match. The message list is still asserted empty at the end, so any error box from either run fails the test.

The asserts should cover the whole tables and no longer filter by brand. Part definitions are read as brand and name, ordered by m_brand_id, and must equal "B1,Door" then "B2,Shelf". Milestones must equal "B1,3" then "B2,5". Ordering makes the comparison deterministic. Checking every row also fails the test if a run duplicates a row, drops the first brand, or copies one brand's version onto the other.